Showing the grill arrows can crash with a null reference when GM has not been assigned yet. ShowArrows reads GM.CurrentTray before it ever looks GM up. Arrows should appear correctly on the first call, whether or not GM was set beforehand.

Right now ShowArrows starts with ShowTopBun set to true and then calls GM.CurrentTray.CheckBurgerNeedType for Bun_Top. Only after that does it call HideAllArrows, and only after that does it do the lazy lookup through GetComponent<GrillManager>() when GM is null. The comment above admits this: GM must already be set when ShowArrows is first called, because the lookup comes too late to help the first dereference. If nothing assigned GM earlier, the first call throws before the lookup runs. The fix is to move the null check and GetComponent lookup to just before the first use of GM. I'd rather not require every caller to set GM first, because the lazy lookup shows the method is meant to resolve GM itself.

HideAllArrows stays where it is, so each call still starts from a blank state. If GetComponent finds no GrillManager, the code still fails, but that is a setup error. A test should call ShowArrows on a manager whose GM was never assigned and check that the tray's arrows appear without an exception.